Callers that hold an Outlook processor need to encrypt and decrypt strings through that processor's own string encryption, not through the password-based routines the crypto helper offers today. Decryption must optionally strip the trailing NUL padding so that XML readers can parse the result. Without this, code that decodes store information and requests has nothing to call.

The crypto helper class has password-based encrypt and decrypt routines, but none that go through an IOLProcessor. The callers name no password, so I pass string.Empty to the processor's EncryptString and DecryptString. Decryption often leaves NUL padding after the text. The XML readers want it trimmed. OLRequest, I think, first tries the text as decrypted and, if that fails to parse, asks again with trimming. So I add a trimPadding flag that applies TrimEnd('\0') only when set. Trimming every time would break the callers that want the raw text.

OLStoreInfo.Decode probably passes a fourth argument, fields, because it splits the text on NUL itself. Here the flag changes nothing, so the four-argument overload ignores it and the three-argument overload forwards false. I still need to check that those call sites match these signatures and that the using OLProcessor directive resolves. A test should pin down four things: a round-trip with an empty password, the NUL padding removed only when trimPadding is true, a string with no padding left unchanged, and fields having no effect.